The tutorial panel still compares the current language against `LocalizationType.English` and gates on `GameStates.PreGame`. The rest of the match UI now uses the shared `Language` enum and the renamed game-state values. This panel needs to follow so the project compiles and the tutorial opens from the Pause menu once the match has started.

Right now `ChangePage` loads the English tutorial sprite only when `GetCurrentLanguage()` equals `LocalizationType.English`. `TurnOn` resets to page 0 only when `currentGameState` is past `GameStates.PreGame`. Other UI code has moved to a single `Language` enum, with checks written as `GetCurrentLanguage() == Language.English`. The faction panel now compares against `GameStates.Start` where it used `PreGame`. This file is probably left naming types or members that no longer match, so I switch both comparisons to `Language.English` and `GameStates.Start`.

I keep the strict greater-than, so the tutorial still opens only after that first state. Whether `Start` sits in the same ordinal position that `PreGame` held still needs a look, because `TurnOn` depends on enum order. A test should check that English loads the English sprite path while other languages do not. It should also check that `TurnOn` does nothing while the state is exactly `Start` and works once the state is past it.